In the comments data provider, the product reviews page and the leave comments page each load the replies for the rows on the current page. Each does it with its own long copy of the same code: it collects the page's ids as query parameters, runs an IN query and loads the result into a named table. The two copies differ only in the table name, id column, parameter prefix and SQL, so a fix to one can easily miss the other. I want one shared path for this. Both methods should return exactly the same tables and columns as they do today.

Right now GetProductReviews and the leave-comments query each build the reply table themselves. For reviews, it creates a DataTable named "Replys". If the page has rows, it gets an empty SQL string command and loops over reviews.Rows, appending "@R0, @R1, ..." to a StringBuilder while adding an Int64 in-parameter for each row's ReviewId. It then puts that list into the IN clause of a query on Lanvoza_ProductReviewReplys that also pulls ReplyUserName from vw_Users_FullUser, ordered by ReplyDate. It loads the reader into the table and sets the table name again. The leave-comment version is the same shape, with "LeaveCommentReplys", the LeaveId column, an "@L" prefix and a plain SELECT on Lanvoza_LeaveCommentReplys. Nothing in the two copies differs beyond these values.

The need is maintenance. Duplicated parameter-building code drifts. If someone later changes how the ids are converted or how the reader is disposed, they have to remember both places. The values that really vary are the table name, the parent table, the id column and the SQL text around the IN list. So I'll write one private method, GetReplys(tableName, parents, idColumn, sql), where sql holds a {0} placeholder that string.Format fills with the generated parameter list. Both callers then shrink to one line.

Another option would be to pass the table name and a FROM/WHERE fragment separately and build the whole SELECT inside the helper. The two queries differ in shape, though: one has a correlated subquery and an alias "r", the other selects * with no alias. Passing the full SQL with a placeholder keeps each query readable where it is used and keeps the helper dumb. The ids still go in as parameters; only the generated names "@R0..." are formatted into the text, never the values.

One detail is the prefix. The leave-comment path used "@L", and the helper uses "@R" for both. The names are local to a single command, so the prefix has no effect outside it, and the helper's doc comment should say the parameters are @R0, @R1 and so on. The literal braces in the SQL matter for string.Format. Neither query has any other braces, so {0} is the only format item. Anyone adding a query with literal braces later would need to double them, and that is worth remembering.

Edge cases stay as they are. When the page is empty, the helper returns an empty table with the given name and runs no query, just as both copies do now. I keep the reassignment of TableName after Load too, since both copies did it. The conversion is still Convert.ToInt64 on the id column. The DataSet assembly in each caller doesn't change: reviews go in first, then replies, and for leave comments, comments first, then replies. This lives next to the existing DeleteByIds helper, which already follows the same "ids into SQL" idea, so the file stays consistent.

A test should pin behaviour, not structure. Fetching a page of product reviews with replies should give a DataSet with "Reviews" and "Replys" tables, and the replies should carry ReplyUserName and be ordered by ReplyDate. The same goes for leave comments with "LeaveComments" and "LeaveCommentReplys". An empty page should still return both tables, the reply table empty. A page with several parent rows checks that the parameter list joins correctly.